In the page settings panel, any re-render by the parent throws away what the user has typed. Title, slug, SEO fields and a picked or removed thumbnail all reset, even when the page itself has not changed. Unsaved edits should survive a parent re-render with the same page. They should reset only when a different page value arrives, such as another page or the saved copy.

Today the panel's OnParametersSet copies Page into _title, _slug, _seoTitle, _ogImage, _thumbnailAssetId, _thumbnailUrl and the other fields every time parameters are set. It also clears _saveSuccess. Blazor calls that on every parent render, so unrelated canvas activity wipes the form. My fix is to remember the page value the fields were last copied from and return early when the incoming Page is the same reference. I'm choosing reference equality over comparing fields on purpose. After a save, the parent probably hands back a new object, and that should still refresh the fields and hide the "Settings saved" message. A field-by-field comparison might skip that refresh when the saved values happen to match.

The doc comments on OnParametersSet, the success-message render and OnRemoveThumbnail talk about parameter refreshes, so they need rewording to say "new page value". The existing save test should keep the same Page instance, re-render the component with it after editing, then click Save. The saved request should still hold the trimmed edited values.